In the letter-series form, several controls do nothing when used. Closing the name panel does not start the exercises and does not warn when the first or family name is missing. The warning cannot be dismissed. The website button and its menu item do not open the site in the form. The on/off buttons do not switch. The report menu item does not open the report. All of these should work so a child can begin series one with their own name.

The form ends after its existing handlers, and nothing responds to btSluit, btOK, webstek, mnWebstek, btCyronoStop, btAan, btUit or mnRapport. For btSluit I check that both tbNaam and tbFam are filled. If they are, I hide naampanel, put the first name plus " !" in lbEv2, and set lbTel1 to "1+". I expect the Timer100 handler to pick up that marker and start series one, and the new test expects lbTel1 to read "1" and woord to be "b a l" after one tick. That timer logic still needs a look, because this change depends on it. If either name is empty, I show Raad and btOK and leave naampanel open. btOK hides both again and moves focus to tbFam when the first name is already filled, since the family name is then the likely missing one.

The website button and the menu item share one handler. It navigates Cyrono to the address in tbCyrono and shows webpanel with its stop button. The stop button hides both again. btAan and btUit swap visibility with each other and with the aan and uit pictures, so exactly one of each pair is visible at a time. mnRapport just starts ProcessRapport. Tests should pin down three things: an empty family name keeps the panel open and shows Raad; btOK clears Raad; and with both names filled, series one begins after the tick.